When the JWT_SECURITY_KEY environment variable is missing, the application quietly signs and validates tokens with a built-in placeholder key, so a misconfigured deployment looks healthy. It should instead fail clearly, with a message naming the missing variable.

JwtSecurityKey is an expression-bodied getter that reads JWT_SECURITY_KEY and falls back to a long hardcoded string when the variable is null. Because of that fallback, nothing tells an operator that the key was never configured. I want the null branch to throw an InvalidOperationException naming the variable. That fits the `??` pattern the neighbouring MessageServiceAddress property already uses and keeps the fix inside the property, rather than adding a separate startup validation step. The file already calls Environment, so the System namespace is probably imported and the exception type needs nothing new.

There are edge cases. The getter runs on every access, so the failure appears on first use of the key, not necessarily at process start. An empty string is not null and still passes through unchanged. Local dev setups, CI and test fixtures that relied on the default probably need the variable set now, which is worth checking. A test should pin down two things: with the variable unset, reading the property throws InvalidOperationException with this message, and with it set, the exact value comes back.